The debug dump tools do needless work. When listing visible UI objects, the code builds a full hierarchy path string and fetches components for objects whose effective alpha is zero, then throws that work away. When printing the tile map, the portal's cell is recomputed for every single tile. The output should stay exactly the same, with the wasted work gone, so dumps of large scenes and maps run faster.

In the UI dump, the loop multiplies `alpha` up through the parent `CanvasGroup`s. After that, it joins the reversed `Path(o.transform)` into a string, formats the fade suffix, and calls `GetComponent` for `TextMeshProUGUI`, `Image` and `Slider`. Only then does it check `alpha <= 0` and skip. None of that work feeds into the skip, so I can move the check up to sit right after the alpha loop. Fully transparent objects then cost nothing beyond the alpha walk. The lines for objects that are still visible come out the same, because the check tests the same `alpha` value.

In the map dump, the inner loop calls `Cell(generator.portal.transform.position)` once per tile, which makes size² calls for a value that never changes during the dump. I compute it once before the row loop, next to `trees`, and compare against that local. That does assume nothing moves the portal while the map is printing, which seems reasonable for a synchronous dump. The 'O', 'T' and tile-initial logic, and the '~' fallback, stay as they are. A test should check that both dumps give the same output as before. Zero-alpha objects should be left out, partly faded objects should keep their "(alpha …)" suffix, and the portal cell should still print as 'O'.